The method that sizes the video player on the front page is hard to read. Its locals are called num1 and num2, and there are explicit double casts that add nothing. Please give them meaningful names and tidy the method without changing how the player is sized.

The handler first returns early when videoSize has a width or height of zero or less. Otherwise it computes a float width from App.ScreenWidth / App.Density and derives a height from the video's aspect ratio, as in the 1920x1080 example. It then centers the player and sets WidthRequest and HeightRequest. The opaque names num1 and num2 hide that one value is the player width and the other its height, so I'm renaming them videoWidth and videoHeight.

The (double) casts on the float are unnecessary because C# widens float to double implicitly, both in the multiplication and when assigning to WidthRequest. Dropping them leaves the arithmetic and the results exactly the same. I'm keeping the width as a float rather than changing its type, so the behaviour is untouched. Nothing else needs to change. A test, if one exists, should confirm the 1920x1080 case still produces a height of 225 at a width of 400, and that zero-sized videos still return early.